On devices whose locale writes decimals with a comma (French, for example), Scene6 misreads item prices. A price like "7.5" taken from a prefab name is not parsed as 7.5, so the price-checking round breaks or stops. Prices from prefab names should read the same with a point on every locale, so the shop works for all players.

In the spawn coroutine I take the first three characters of the spawned sprite's name and pass them to float.Parse with no culture given. That uses the device's current culture, so under a culture whose decimal separator is a comma, "2.5" is probably misread or throws. The comment already says a throw ends the coroutine, so the rest of the round never runs. The prefab names are fixed assets written with a point, so the right fix is to parse them with CultureInfo.InvariantCulture. That needs a using for System.Globalization. Rewriting the names or swapping separators at runtime would be more fragile.

The calculator side of Scene6 parses typed amounts such as "4.5" from text the same way. The other file's change moves those parses to the invariant culture too, so the typed value and the item's value agree. The test should switch CurrentCulture to fr-FR, play a round with a 7.5 item, and check that Val1_assign comes out as 7.5. It must restore the old culture afterward so other tests are not affected.